Callers of GeneratorItem.PrepareFittableItems pass bare integers (1 for orders and lottery rewards, 2 for boats) to choose which items fit. Those magic numbers are hard to read and easy to mix up. Each call site should state its purpose by name, with no change in behaviour.

In FillSlotsWithRandomItems, PrepareFittableItems is called with a literal 1. LotteryGenerator's player-items reward does the same, and BoatsGenerator passes 2. Nothing at the call sites says what 1 or 2 mean. A reader has to open GeneratorItem to learn that 1 selects items fit for orders and 2 items fit for boats. Lottery sharing the orders value is easy to take for a mistake.

I'll give GeneratorItem named constants, PURPOSE_ORDERS for 1 and PURPOSE_BOATS for 2, and use them in all three callers. I'm keeping the int parameter rather than changing it to an enum. That way the signature stays the same and any other callers still compile, though I'll search for remaining literal calls and convert them too. The values must match the old literals exactly, so a test should check that PrepareFittableItems returns the same items for each purpose as it did with 1 and 2.